The option models that act, stage and reward code depends on (Option, UserOption, UserOptionUpdateList, UserAppointment) are moving out of the EndGamesAPIModels namespace. They will now be nested in QuavaVoAPIModels. Every place in the game that names these types has to refer to them by their new home so the project still compiles. Nothing should change in how act or stage names are shown.

In the mobile objective popup I look up the act option with EndGamesAPIUtilities.GetActOption and the stage option with GetStageOption. I declare the results as EndGamesAPIModels.Option, then read LongName or Name after a null check. Once the models live under QuavaVoAPIModels, those declarations no longer resolve. The utility class keeps its EndGamesAPIUtilities name and still hands back the same Option shape, so the calls themselves can stay as they are. Only the declared type of each local has to follow the move.

I could add a using directive and drop the qualifier. But these three spots already use the fully qualified name, so I keep that style and just swap the prefix. In files that do import the namespace, I'll switch to a using static QuavaVoAPIModels, because the types are now nested in a class rather than in a namespace. The null checks and the fallback to an empty string stay untouched, so a missing act or stage still shows blank text. Other call sites need the same swap, including the panels, challenge parsing, messenger generic signatures and the startup loading-count call. I should grep for any leftover EndGamesAPIModels references. A compile of the whole project is the real check, plus a quick look that act and stage titles still fill in the popup.